The "like" flag on a reference waveform has no declared key, so XPO's defaults decide how each record is identified. That allows more than one like record for the same reference. Each reference should have exactly one like record, identified by that reference's id.

Right now this persistent class holds the reference's id in Referencia as a plain int. It is not an XPO association, and deleting the Referencia leaves this record in place. The class declares no Key property, so XPO falls back to its own identity handling, and nothing stops several like rows from pointing at the same reference. Lookups by reference then become ambiguous. The fix is to put [Key] on Referencia so that the reference id itself is the record's key, and to update the class summary to match. I'm not turning Referencia into an association, because the comment makes clear the loose, non-cascading link is deliberate.

Changing the key changes the table's identity column, so existing stored data probably needs migrating or deduplicating. I still need to look at that, along with any code that creates these records, which should reuse an existing record instead of adding a second one. A test should check that saving a like twice for the same reference leaves a single record, and that the record can be loaded by the reference id.